In a document's document list, where each row is a node the document hangs under, "Show in file manager" should open the folder that holds the list's own document. We want a test for that. It should use the same fake desktop opener that the backup-folder test already uses, instead of a second copy of that setup.

Today OpenBackupFolderShowsTheFolder builds its own stand-in for xdg-open. It writes a shell script called xdg-open into the test folder that echoes its first argument into shown.txt, marks it executable with chmod, and puts the test folder first on PATH. Then it runs ID_OpenBackupFolder and polls for up to 10 seconds, sleeping 200 ms between checks, until shown.txt appears. It compares the trimmed contents with the backups folder and restores PATH in a Finally block. The new document-list test needs the same machinery to check what ListExplorer hands to the opener. Copying a dozen-odd lines of PATH handling into a second class would spread the cleanup logic and the timeout across two places.

So I'm moving that setup into a shared helper, ShownByOpener. It takes the action to run and returns the path the opener received. It probably lives in a common test base so that both test classes can reach it. This test then shrinks to its real steps: make the backups folder, set it, create the structure, and assert that the folder shown is the backups path. The helper has to keep everything the inline code guarantees: PATH is restored even when the action throws, polling waits because the opener runs in the background, and trailing newlines are trimmed. The assertion itself doesn't change.